Object saving and loading loses or mangles data in several places. A resource override whose parental control level is 0, which the override form sets by default, comes back from disk without that level. External resources with an empty `id` attribute fail to load, while local ones with the same attribute load fine. A newly added localised phrase does not end up in the localisation collection. Removing a localisation entry matches any language whose text equals the reference, not just REF. Saved objects should round-trip exactly.

When writing overrides, the code only emits the `parental_control` attribute when `ParentalControlLevel > 0`. A level of 0 is a real value, so it is dropped on write and read back as whatever the default is. The check that reflects "not set" is `!= -1`, which I take to be the unset sentinel. I'll add a test that creates an override with level 0, writes, clears the cache, reloads, and asserts both the filename and `ParentalControlLevel == 0`.

The external resource loader passes any present `id` attribute to `uint.Parse`, so an empty string throws. Local resources already skip an empty id. I'll copy that guard here rather than switching to `TryParse`, so that a malformed non-empty id still surfaces as an error and both loaders behave the same.

In the add-phrase branch, the new phrase and its LANG child are built, and the LANG child is given an ID and value. Nothing attaches them to the root, probably because `CreateChild` only constructs the object. So the LANG has to be added to the phrase, the phrase added to `RootDomObject` under "PHRASE", and the file marked dirty if needed. In the removal loop, matching must require the LANG's `ID` attribute to exist and equal "REF". I'll compare `lang.Value as string` so a null value doesn't throw. The entry is still taken out of the list when nothing matched; I'm not changing that here.